When a type carries several expected-ancestor attributes, validation stops at the first one whose condition is met, or whose name matches with no tag or value path to check. The later attributes are never checked. Every attribute on the type should be validated, so a mismatch in any one of them is caught.

The validation loop walks the ancestor attributes on a type. When an attribute's MeetsCondition(context) holds, it returns true right away. It does the same when the ancestor's name matches and ExpectedTag or ExpectedTagValuePath is null or empty. Both cases mean "this attribute has nothing more to check." They don't mean "the whole type is valid," yet they end the loop, so any later attribute is skipped. A type with two ancestor constraints can pass while the second one fails. The existing comments even describe this skipping.

The fix is to use continue in those two places instead of return true. Each attribute then finishes on its own and the loop goes on to the next. I still need to check that the method returns true after the loop ends, so that a type whose attributes all pass is still accepted. The comments should change to describe the new behaviour. A test should use a type with two attributes, the first satisfied through MeetsCondition or a bare name match and the second mismatched, and expect false. A second test should expect true when both attributes match.